Under Mono, the progress dialog comes up with the wrong size. Its client area loses the caption height, so the bottom of the dialog, including the status label, gets cut off or squeezed. The dialog needs to open at its intended 400 by 327 client size on Mono just as it does on .NET.

In InitializeComponent the form sets ClientSize to 400 by 327 and then immediately sets ControlBox to false, before the controls are added and the remaining properties such as ShowInTaskbar, StartPosition and Text are applied. On Mono, changing ControlBox at that point seems to recompute the window size, and the caption height comes out of the client area the form was just given. The dialog ends up shorter than designed. On .NET the order doesn't appear to matter, which is probably why nobody noticed.

I'll move the ControlBox = false assignment to after the other property settings, just before ResumeLayout. I'll leave a short comment explaining why it has to stay last, so the designer or a later cleanup doesn't quietly put it back. Recomputing ClientSize afterwards would also work, but it means repeating the size. Reordering keeps the size defined in one place. A check should confirm that ClientSize still equals 400 by 327 after construction and that the form has no control box.